When a symbol URL is resolved to a user file in these debugger utils, the result is a private user-path type. It doesn't behave like the project's shared user-path type in equality, matching or short names. Resolved paths should use the shared type so they behave the same everywhere.

Right now ResolveUserPathOrConvertUrl wraps its result in a private nested record, UserPath. It takes a file URI's local path or falls back to the raw OriginUrl. UserPath builds its ShortName from the path, matches strings with OrdinalIgnoreCase, and delegates URL matching to url.Match(Path). That is a second implementation of IUserDebugPath. Because it is a record, equality is by value only within UserPath itself, so it probably won't compare equal to, or hash like, the user paths that other code builds for the same file. That can break lookups and dedup.

I'll drop the private record and construct UserDebugPath instead. I still need to check that UserDebugPath exists with a single-string constructor, or add one. I also need to confirm its Match and ShortName semantics, especially case-insensitivity. A test should pin down two things: a file URI resolves to its local path, and a non-file or unparseable URL keeps OriginUrl unchanged. In both cases the result should equal a UserDebugPath built directly from the same path.